Some local variable names in the test monitor client describe the wrong thing. In QueryTagsSynchronous the synchronous reply is called `newMessage`, and a collection of deferred child step requests is called `newPath`. This misleads anyone reading the code. The names should say what the values really hold, and behavior must stay exactly the same.

In QueryTagsSynchronous, I build a TagInfoQueryTagsRequest and pass it to Service.PublishSynchronousMessage. What comes back is the reply to that request, and I convert it with ToTagInfoQueryTagsResponse. Calling it `newMessage` hides this. The comment below it, which says a null response means no reply, reads better if the variable is named `responseMessage`. In the deferred-creation code, the value taken from `_deferredCreationPool` by StepId is the set of child requests held back until their parent exists. Calling it `newPath` suggests a path string, so `deferredChildren` fits the comment about returning [B, C].

These are renames of locals only. The null check, the HasError check, and the loop that adds to resolvedCreations and _createdSteps stay the same. I don't need any new tests, because existing tests of tag queries and deferred step creation should pass unchanged. I could also hoist the response check into a helper, but that would go beyond a naming fix.